Resetting the database fails because the statements that empty and reseed the `sql` queue table are rejected by MySQL, since `sql` is a reserved word when left unquoted. The reset should succeed and leave the `sql` queue restarting from id 1 marked as executed.

The reset routine builds one long `comand` string. It deletes from `sql` and `sql_ingresso` and reinserts id 1 with `eseguito` = 'SI' so both queues restart from a known processed row. Then it goes on to clear `carscar`, `contatti` and other tables. Because `sql` is a reserved word, `DELETE FROM sql;` and `INSERT INTO sql(...)` are syntax errors. Every statement is concatenated into one command, so the parse failure probably stops the whole batch, not just those two statements. I will backtick-quote the table name in both statements. `sql_ingresso` is not reserved and needs no change.

I prefer quoting to renaming the table, because the other modules write into this same table through `insert into sql(sql,ip)` and are getting the same quoting (there the `sql` column needs backticks too). Other raw references to `sql` elsewhere still need a look. A test should run the reset and check that `sql` holds exactly row 1 with 'SI' and that the later tables are emptied.